In the user management grid, stopping, enabling, regrouping or deleting a ticked user does nothing to the database when that user has no matching employee record. The screen shows the new state, but the stored user is left untouched. Each of these actions should reach exactly the ticked users, including accounts not linked to an employee, so the grid and the stored users stay in agreement. Separately, painting the grid should not keep using up image resources each time a cell is drawn.

Right now, every bulk action on ticked rows builds its SQL from the row's "jobno" column and matches it against sys_user.emid. That covers enabling, stopping, changing groupid and deleting. The grid probably fills "jobno" from the employee side of a join. For a user whose emid points at no employee, such as 'E9', the value is then empty or missing. The statement then matches no sys_user row, or the wrong one, even though the DataRow already says "停用" or has the new group name. The grid does carry the login name in "logoinname", and that names the account directly, so I key all four statements on logoinname and keep the existing quote doubling. Filling "jobno" from sys_user.emid would also work, but it still relies on emid, and the login name is what identifies the account on this screen. I'm assuming login names are unique in sys_user. That needs a check, because a duplicate would make one tick touch several accounts.

The cell painting handler takes Properties.Resources.sincol_net for every cell it paints. Each access probably hands back a new Image, and nothing disposes it. I wrap it in a using alongside the brushes and the pen so it is released after drawing.

The test should add a user 'wang' with emid 'E9' and no employee record, and confirm the grid shows "wang" in the logoinname column. After ticking that row, stop should leave disable as '停用' for logoinname='wang'. Delete should remove that account and leave admin, li and zhang. The existing tests for users that do have employees should still pass unchanged.